Three problems with camera sessions in the lens register need fixing.

When a camera cannot be opened, the session still keeps trying to lock the camera's UI before it ends. That wastes several seconds and should not happen. It should end promptly and show no message.

When the lens data picked for upload cannot be read, the dialog just closes and the user is never told anything went wrong. It should show the standard error message.

A dialog closed while the camera is still connected keeps reacting to the camera's power-off warnings. Once closed, it should stop responding to them.

Today the dialog's cleanup detaches only the camera model's PropertyChanged handler. Its ShutDown and WillSoonShutDown handlers stay attached after the dialog closes, so a later auto-power-off event still reaches a form that is gone. In the same class, a catch block around the data-reading step calls this.Close() and nothing more. The user sees the dialog vanish with no explanation. Execution then falls through to the lensUpdateFlag check, even though the form is already closing.

In the catch block I will show StringTable.MSG_ERROR_OCCURRED before closing, then return so nothing runs after Close. In cleanup I will detach ShutDown and WillSoonShutDown next to PropertyChanged, under the same null check on cameraController. An alternative is to guard inside each handler against a disposed form. I prefer detaching, because it matches how PropertyChanged is already handled and leaves the model with no stale references.

The unopened-camera case is handled elsewhere, probably where the session opens the camera and then starts locking it. The intent is that a failed open ends the session at once, with no lock retries and no message. I still need to check exactly where the retries start.

The tests should pin down each behaviour:
- A camera configured with session_error = 2 should make Run finish well under the time eleven lock attempts would take, which the test comment puts at 5.5 seconds. I'll allow up to 4000 ms, and Messages must stay empty.
- For the unreadable upload, I copy two dlo files into the downloads folder, delete one once the dialog is ready, then press btnOK. The error message must appear among the session's messages.
- In the existing auto-power-off test, I grab the CameraModel before closing the dialog. After it closes, I assert that the model's ShutDown and WillSoonShutDown delegates are null. That also relies on the dialog having been their only subscriber in that scenario.